The Mac screens' shared base view controller no longer fits the main window it runs in. It talks to a toolbar controller layer instead of the window's own context-menu, help, edit and done buttons and its title. It checks the window controller rather than the window when detaching handlers, so they are not reliably removed. It also tears down and rebuilds the ribbon view, with its constraints, on every text update. Screens should set the toolbar straight on the main window, show the view model's title, never fire a button handler twice, and update the ribbon in place.

Today ConfigToolbar goes through mainWindow.ToolbarController. It sets HeaderText, HelpVisibility, HintText and the visibility flags, then assigns ShowMenuAction, DoneAction and EditAction. UnsubscribeToolbarEventHandlers uses -= on those same members. The detach path in the disappear hook only runs when View.Window?.WindowController is MainWindow. The main window now carries its own buttons, BtnContextMenu, BtnHelp, BtnEdit and BtnDone, plus an optional Toolbar. Once MainWindow is the window itself, that WindowController test probably never matches, so handlers would never be detached. I'll test View.Window directly instead.

For the buttons, I'll set each one's Hidden to the inverse of the matching IsToolbar… flag. I'll set the window Title from the view model's Title, or an empty string when there is no BaseViewModel. I'll set Toolbar.Visible only when Toolbar is not null. Then I'll attach ShowContextMenu, DoneHandler and EditHandler to the buttons' Activated events. Activated is a plain event, so calling ConfigToolbar more than once would stack subscriptions and one click would run a handler several times. To avoid that, ConfigToolbar calls UnsubscribeToolbarEventHandlers before subscribing. Removing a handler that isn't attached is harmless, so this is idempotent. That beats keeping a "subscribed" flag on the controller.

This also drops the special case for a searching LibraryPlaylistViewModel. That case swapped the header to the track's SearchFilterName, forced help visible, and set the hint text "welleVia library". With only a window title and plain hidden flags, there is no header or hint slot left to drive. I need to check the library playlist screen for whether it should now override the flags or the title itself, rather than leave the base class guessing about one subclass.

The ribbon is the larger problem. SetRibbonText builds a new RichTextRibbonView on every call that does not return early. It removes the old one first, and then it can return early when View has no subviews, which leaves no ribbon at all. It adds the new view to the window's content view but puts the constraints on View. One constraint pins its top to the content view's bottom and another pins it to View's top. It also relies on InsertTitleDelegate to write titles back into _ribbonSource. Instead, the existing tc keeps its place in the layout. SetRibbonText will return when tc or View is null, otherwise assign _ribbonSource to tc.Label.Source and mark View for layout. The write-back delegate goes away along with the rebuild. Since SetRibbonText no longer creates tc, I need to confirm where tc is assigned now. Otherwise the ribbon simply never appears.

SqueezeRibbonIntoView measures text from Helpers.Core._lastCachedString through SizeWidthForNumberOfLines(1). That cached string is global, so it can belong to another screen. I'll measure tc.Label.StringValue and use the measuring text view's FittingSize.Width, which ties the squeeze to this ribbon's own text. The existing catch block around it stays. The using directives for Interfaces.Services, Views.Factory and ClientApp.Services then go unused and can be dropped. Sibling views such as MainView, FormsScoreViewerView and LibraryTableView are moving off ToolbarController and the window-controller cast as well, and those need to line up with this.

Tests should pin down several things. Calling ConfigToolbar twice and clicking Done runs DoneHandler exactly once. After the view disappears from a MainWindow, clicking runs nothing. Each button's Hidden matches the inverse of its flag. The Title falls back to empty. A null Toolbar doesn't throw. Repeated SetRibbonText calls leave the subview count unchanged and update the label text.